When the player accepts a note-board quest while the delivery truck is still out, the required items are taken and the coins paid anyway. The truck does not run and no experience is given. A busy truck should reject the delivery outright: no items consumed and no coins paid, so the player can simply try the same quest again once the truck is back.

Right now BtnYesDialogQuest does its deduction inside the item check. In the crop branch, once cropStoreManager.numberSeed holds enough, it sets check to true, calls MinusStoreCrop and pays numberBonus through CoinManager at once. The goods branch does the same through MinusStoreGoods. Only afterwards does the checkCar == false test decide whether to start delayCarRun, add 5 exp and call carController.RunCar. So a busy truck still strips the player's store and pays out, and that is the bug. I'll leave the checks so they only set check, and move the store deduction and the single AddCoin call into the checkCar == false block, just before the car runs. There I need to pick the right store again. I'll use idQuest <= 4 for crops and the goods store otherwise. I still need to confirm that this matches exactly the condition that chose the branch during the check, or a quest could be checked against one store and charged to the other. I could test checkCar before the item check instead, but that changes which message the player sees when both fail, so I'd rather keep the current order.

A test should open the same quest while the truck is busy and press Yes. It should then assert the "Not Car!" effect, an unchanged CropStoreManagernumberSeed4 pref, unchanged coins, and exp still at 5. After the truck returns, pressing Yes again should lower the seeds by the required amount and bring exp to 10.